Tag import fails when a Wonderware server is used in InSQL mode. The legacy InSQL tag query returns no RawType or InterpolationType columns, so reading a tag row throws. Tags should still load in that mode, with those two fields left empty.

Right now the tag row mapper reads every column by name through the reader indexer and passes it to getDbValue, and that includes RawType and InterpolationType. The SQL-mode query returns those columns. The InSQL query does not, so the indexer throws on the missing column and the tag is never built. Just above, the mapper already treats hierarchicalName as null when it can't be read, so there is a local precedent for optional fields.

I'll wrap only the lookups for RawType and InterpolationType in a small helper that catches the failure and returns null. I'm not switching on connection mode here, because the mapper gets a reader and doesn't know the mode. TagName, Description, TagType and EUKey stay strict, so a broken query still fails loudly. One edge case is a column that exists but holds DBNull, which should still go through getDbValue the same way it does today. A test should run InSQL-mode metadata with a reader that lacks those two columns, check that tags load with both fields null, and check that SQL mode still fills them.